The infrastructure tests for the field model each build their test database from a hand-picked set of module container builders (local, activity, contract plus mission, and so on), with table mappings and the database builder added around them. Each test therefore runs with a wiring that differs from the composed container the application uses, and each test file has to know which builders its repositories need. The tests should get a database wired exactly as the whole field model is wired, with nothing to choose per test.

Right now TestDatabase.Create takes a params array of ContainerBuilder. The constructor puts a TableMappingsContainerBuilder in front of that array, puts a DatabaseContainerBuilder with the temp SQLite connection string at the end, and passes the result to ContainerBuilder.BuildServiceProvider. Each test file passes its own builders, such as ModuloLocalContainerBuilder here, ModuloAtividadeContainerBuilder, or the ModuloContratoContainerBuilder and ModuloMissaoContainerBuilder pair. So a test only proves that its repositories work inside that partial wiring. It could pass even if the real composition registers things in a different way or leaves something out. Keeping the list of builders correct is also manual work in every file.

I plan to drop the parameter and have TestDatabase build from GicModeloCampoContainerBuilder, taken from the DependencyInversion namespace, plus the DatabaseContainerBuilder. I expect that composite builder already includes the table mappings and every module, so I add nothing else, but I still need to check that it covers the table mappings and all the modules the tests used before. Create then iterates every RepositorioInicializavel in the full container and calls CriarEstrutura. Every table gets created for every test. That is slower, but it also checks that the full schema builds together on SQLite, including the foreign keys on composite keys that the contract test describes.

Every test file that calls Create changes the same way: the builder arguments and the using for the Builders namespace go. In this file that means Fazenda, Bloco and Talhao. The tests keep what they already check, which is the add, restore, save, remove and exists behaviour through Repositorio, and the version tests keep checking that the gicversion table exists. I also need to confirm that no test relied on a table being absent because its module was missing from the container.